VIPManager is never created when the game bootstraps, so its elite-leaderboard refresh, purchases, season timer and update events cannot be reached or tested. It also probably leans on currency, stage, replay and screen/popup managers that are not created either. The game should start with VIPManager and what it needs in place, with a known stage list beginning with Countryside.

Today the bootstrap creates an inactive "Managers" GameObject and adds Dealer with its items, the ads component and its network lists, DebugPanel and DebugMemoryInfo. No VIPManager is added, so a test that starts the scene and looks one up has nothing to find. The VIP tests call RefreshEliteLeaderboard with Game.StageLibrary.Stages[0] and expect it to be Countryside. That means the stage library has to exist and be seeded in a fixed order. VIPManager probably also uses currency, replay data and the screen manager's confirmation and not-enough-premium popups. I'll add Currency, StageLibrary with Countryside (1000) and Desert (2500), ReplayManager, and ScreenManager with both popup components ahead of Dealer, and store them on the static Game fields.

I'll add VIPManager after the ads setup and before the debug components. Its Awake is about to apply the latest A/B test data and subscribe to ZalnoviaAnalytics.Get.ABTestDataReceived. Because the managers object starts inactive, that Awake should run only when the object is activated later. I still need to check that activation happens and that analytics is ready by then. Tests should pin down that the scene yields a VIPManager and that a refresh reads both boards, the locked states, purchases remaining and the season end. They should also check that a refresh fails and returns empty lists with no connection or when logged out, and that an ended or unknown season has no time remaining.